In this part of the component insertion and symbol lookup code, many members have names that say nothing about their role. Examples are the object-type field, the blueprint flag and designation id on a component's attributes, the text box's attribute ids and frame style, and the part-number remapping type with its entries. Reading or reviewing the logic, such as which child's attributes are cloned or when a mapping overrides a symbol, is slow and error-prone. I want these members renamed to descriptive names across the library, with no change in behaviour. Two private delegate declarations that nothing here uses should also go.

When a component is inserted, the code looks for a child that is a component, has a positive count, and either has a false flag or an id below 1. It then clones that child's attributes into the new component. It also builds a label component whose text is the designation followed by a constant, links the label and the component both ways, and sets a frame style of Once or None. Later, GetSymbolComponents fills DbsCache from a collection of database structs keyed by part number, and it consults the part-number remapping table. Every one of these steps goes through names like _f34c1_, _f38df_, _f14a5_, _f3ede_, _f31a1_, _f2d28_, _f1860_, _c194_, _f32fe_, _f32ff_ and _c195_. The comments already explain what they mean, but the code itself does not.

The need is readability, not a fix. I give each member the name its use implies. The type field becomes ObjType. The attribute flag and id become blueprint_object and designation_id. The suffix constant becomes DotObjectID. The text box reference array becomes attributeIds and its frame setting FrameStyle. The collection iterated into DbsCache becomes dbList. The remapping class becomes PartNoMapping, with HasMappings, Mappings and a nested MappingEntry. Related names elsewhere get the same treatment, such as the constant for the object-id column becoming ObjectID, the options holder becoming Settings, the size struct becoming SizeD, and the compare helpers becoming ColorEqual and ComponentGraphicsEqual.

I could add wrapper properties with good names over the old fields. That would leave two names for each thing and keep the opaque ones alive. A real rename is cleaner, and the compiler will catch every reference I miss, because these are field, type and method names, not strings. The one thing to watch is reflection or serialization that might key on a member name. I still need to check whether any of these fields are serialized by name, since renaming them would then change stored data.

The two private delegate types, GetLicenseInfo1_delegate and GetLicenseInfo2_delegate, sit between the insertion method and GetSymbolComponents. They are probably unreferenced. Before deleting them I search the project for their names, so I do not break a marshalling call site that creates them.

This rename reaches well beyond this file. The component attribute class, FTObject, the text box class, SharedResources, FTConst, FTCompare, Options and the connector graphics struct all need their declarations renamed. So does every file that uses them, for example the places that sort new components into free and owned lists, or that assign an owner from a neighbouring connector. One using directive becomes a using static on FTLib.XMLInOut so the nested types resolve. I keep every condition exactly as it is: the comparison stays at designation_id < 1, the count stays > 0, the ternary between Once and None is unchanged, and overwritten_in_mapping is still set before any symbol matches.

Tests should confirm that behaviour did not move. The first qualifying component child's attributes are cloned, not shared. The label text equals the designation plus the object-id suffix, and attributeIds holds only the component ID. Frame style follows frame_designation. A duplicate part number in dbList leaves the last entry in DbsCache. A remapping with mappings marks the component as overwritten even when no symbol matches. A build of the whole solution is the main check that no stale name remains.